The mailer builds its temporary image and zip paths by gluing a hard-coded backslash between the folder and the file name. If the temp folder already ends in a separator, or the separator isn't a backslash, the paths come out wrong. Attachments and cleanup should work whatever the folder looks like. Also, placing the mailer anywhere but last in an action breaks the action, so that should be reported as a warning rather than a mere recommendation.

Right now, when `deleteAfterSend` is set, the mailer writes the re-encoded JPEG to `tempFiles.BasePath + @"\" + name + ".jpg"`. On a name clash it adds `DateTime.Now.Millisecond` to the name. The zip goes to `tempFiles.TempDir + @"\pictures.zip"` when attaching and to `BasePath + @"\pictures.zip"` when deleting. Any of these folders may already carry a trailing separator, which gives a doubled one, and the literal backslash ties the code to one platform. I'll switch every one of these to `Path.Combine`, which inserts a separator only when one is needed. The second argument is always a bare file name, either the literal `"pictures.zip"` or one built from `GetFileNameWithoutExtension`, so it is never rooted and `Combine` won't discard the base. I'm keeping the millisecond-suffix fallback as it is. The attach path uses `TempDir` while the delete path uses `BasePath`, and I'm not changing that here; whether the two are the same folder still needs a look. The textures folder property in the framer code gets the same treatment, with the trailing separator appended explicitly.

`ActionCheck` currently returns `UtilityStatus.Recommended` when the mailer isn't the last utility, yet its own description says the action "will not work properly". I'll return `Warning` there. Elsewhere, statuses and attributes are being moved to `OK` and `Nothing`, so I still need to check that every caller handles the `UtilityStatus` and `UtilityAttributes` values consistently. Tests should build the paths with and without a trailing separator on the base and confirm there is exactly one separator. They should also check that `ActionCheck` returns `Warning` with the description when the mailer isn't last, and `OK` when it is.